GetStringForce, in both its name-based and index-based overloads, throws when an int column holds DBNull, while every other column type simply returns false. A caller that reads a nullable integer field gets an unexpected exception. An int read should fail the same way a string read does: return false and leave the error text in errorString, so callers can treat every column type alike.

Today both GetStringForce overloads check the column's type name. For "int" or "integer" they call sqlRead.GetInt32 directly and format the value. Every other type goes to GetString, which already catches its own failures and returns false. The int read has no try around it, so on DBNull it throws InvalidCastException, or whatever the provider raises, out to the caller. This breaks the pattern, followed on the GetString path, that a failed read returns false. The inconsistency is the whole problem.

The simplest fix that matches the existing pattern is to wrap the GetInt32 call and its formatting in a try/catch in each overload. The catch stores e.ToString() in errorString and returns false in the name-based overload, or sets result = false in the index-based switch. I could check IsDBNull first, but a catch also covers other read failures. It also mirrors how the non-int path reports errors through errorString. The summary comments on both overloads need to say that an int read now fails softly, and the index overload's note about not checking a closed reader still holds. A test should read a NULL int column through each overload and expect false, with errorString filled and no exception. It should also read a non-null int and expect true with the formatted number.